The UI window test checks only the shop window's scale tween when confirming that opening animations finish and then replay when the window is reopened. The shop window also has position and alpha tweens, so a regression where those fail to stop after playing, or fail to restart on reopen, would go unnoticed. The test should verify all three tweens on the shop window.

Right now the test fetches only the TweenScale from the shop window. After Tick(15) it asserts that the tween is disabled, meaning the open animation has finished. After closeWindow and loadWindow it asserts that the same window instance is active and that the scale tween is enabled again. The shop window probably carries TweenPosition and TweenAlpha components as well, and the window manager is expected to replay every tweener on reopen, not just the scale one. A bug that leaves position or alpha stuck at its end state, or that never resets them, would pass this test.

I'll gather the three tweeners into a UITweener array so they share one base type, and check each with Assert.All. That way a failure names the tween element that broke instead of a single combined boolean. I'm also splitting the existing combined assertion on activeSelf and the tween flag into two, so a failure clearly tells us whether the window itself or a tween is at fault. If any of the components is missing, GetComponent returns null and the lambda will throw, which is acceptable because the test expects the prefab to have all three. Nothing else in the test needs to change.